The classic mode's saved-score keys are written as raw string literals. The literal "last_score_classic" is repeated wherever it is saved and read. A typo in any one copy would quietly break the end-of-game score or the new-record display. These keys should be defined in one shared place.

BirdClassic's end-of-game coroutine saves the play count under BallManager.KEY_PLAY_COUNT. It then saves manager.curScore under the bare literal "last_score_classic". EndGameController reads that same literal back to show the score and to decide whether it is a record, comparing it against "high_score_classic". FlappyDunkManager and HomController also use "high_score_classic". Because the spelling is repeated in each file, nothing ties the writer to the readers. A mismatch would fail without any error: GetInt would likely just return a default.

The play count already uses a shared constant on BallManager, so I follow that pattern. I put both classic keys on ChallengesController as KEY_LAST_SCORE_CLASSIC and KEY_HIGHT_SCORE_CLASSIC. The constants must keep the exact existing string values, or scores players have already saved would stop being found. A test should confirm this: save through BirdClassic, then read through EndGameController, and check the value comes back unchanged.